Clicking a column header in the DataGrid flips the header's sort arrow, but the rows may not reorder to match, and clicking again does not reliably re-sort. Also, after a quantity cell edit, the selected nutrition label sometimes shows stale values. Sorting and the label should both reflect current data.

The Sorting handler works out the next direction for the clicked column, defaulting to Ascending. It sets `e.Column.SortDirection` but leaves `e.Handled` false, so the DataGrid's built-in sort also runs and can disagree with the direction I chose. I'll mark the event handled and apply the sort myself on the default collection view from `CollectionViewSource.GetDefaultView` over the grid's ItemsSource, which needs `System.Windows.Data`. I clear the existing SortDescriptions so only one column sorts at a time. I add a description using `SortMemberPath` only when `SortDirection` is non-null, so a cleared direction leaves the data unsorted. A column with an empty SortMemberPath probably still needs a look.

The CellEditEnding handler calls `UpdateSelectedNutrition` right away. At that point the edited value has probably not been committed to the bound item yet, so the label reads the old quantity. Deferring the call with `Dispatcher.BeginInvoke` at Background priority lets the commit finish first. Tests should check that rows reorder in the shown direction on each click. They should also check that the label reflects an edited quantity.